In the error window's double-click handler and in GetErrorNum, the local holding the line number under the cursor or selection is called lineFromCharIndex. That reads like a method name rather than a value, and it makes the surrounding parsing logic harder to follow. Please rename it to something clearer in both places. Behaviour must stay exactly as it is.

Both richTextBox_DoubleClick and GetErrorNum take a character index, either from the mouse position converted with PointToClient or from SelectionStart. They turn it into a line number with GetLineFromCharIndex and store that in lineFromCharIndex. They then check that number against Lines.Length, since an empty window has no lines even though the index is 0, and index Lines with it. The name just echoes the API call, so a reader has to reparse what it holds. I'll call it lineIndex in both methods. That says what it is, an index into Lines, and it sits naturally beside the existing startIndex and colonIndex. I'm not pulling the shared "current line" lookup into a helper. The two methods get their char index from different sources and return differently on the empty case, one with a bare return and one returning 0, so a helper would add more than it saves.

This is purely a local rename. The guard keeps its >= comparison against Lines.Length, and the parsing of "line " and the colon, and of " (#" and ')', stays the same. Nothing outside these methods refers to the local, so nothing else needs changing. Existing behaviour is what any test should pin down. Double-clicking or calling GetErrorNum on an empty window should do nothing or return 0. On a populated line, the same line and error number should still come out.